The game has no tournaments. Players should unlock them at a configured level and join bronze, silver or gold tournaments by spending a ticket of that rank. Tickets must be real inventory items, and the tournament system must run from app start so the unlock can appear after a level is completed.

ApplicationConfigurator.ConstructObjects builds the inventory only from the booster ids in inventoryItems, each loaded from "Boosters/" in Resources. Nothing tournament-related is constructed. The new TournamentManager adds bronze tickets through InventoryManager, and the select view reads ticket counts from it. So the bronze, silver and gold tickets have to be registered as InventoryItemMetaData too. I am keeping them in their own array, loaded from a separate "Tickets/" folder, and appending them with Concat rather than mixing them into the booster list. That keeps the folder paths correct for each kind, and any UI that walks the booster ids stays limited to boosters. The three ticket assets still need to exist in that folder, and the InventoryItem enum probably needs matching entries.

TournamentManager registers itself with MapPopupManager.Instance in its constructor. It must therefore be created after MapPopupManager, and I construct it with a TournamentUI as its UI provider. Tests should pin down that reaching the configured level unlocks tournaments and grants three bronze tickets. They should also check that joining spends one ticket of the chosen rank, and that trying to join without a ticket of that rank leaves the select view open.